Many admin pages reach the site's shared master page by casting it to BaseMaster on every use, for example to show a JavaScript alert, set the page heading or build a redirect URL from BaseURL. The casts repeat in every handler and sometimes spell out the full namespace, which makes simple error handling hard to read and easy to get wrong. Pages should be able to use the master page's members directly while behaving exactly as they do now: the same alerts, headings and redirects.

In this page the back-button redirect and every error path go through ((BaseMaster)MasterPage). That means BaseURL plus "Seltefen/Admin/Line/LineMtForm.aspx" for the redirect, and JavaScriptAlert with either opResult.GetErrorMessages() or ex.Message, always as BaseMaster.JavaScriptAlertType.Error. The cast is needed because MasterPage, probably a property on a shared page base class, is typed as something less specific than BaseMaster. Every caller therefore repeats the conversion. Some pages write it with the fully qualified CYREVIA.Mercury...MasterPages.BaseMaster name, which makes the lines very long.

I would rather have MasterPage itself expose BaseMaster than add a local variable or a helper in each handler. Then the conversion happens in one place and every page can write MasterPage.JavaScriptAlert, MasterPage.PageH3 or MasterPage.BaseURL directly. Where that property lives and how it is typed still needs a look before I rely on it. One edge case: a page whose master is not a BaseMaster would now fail at that single conversion point instead of at each call. In practice the existing casts already assume this. BaseMaster.JavaScriptAlertType is still referenced by type name, so the imports that bring in BaseMaster stay.

The same cleanup applies to the other admin pages: the EOD profile form, the pages that set PageH3 for insert versus edit, and those using the long qualified cast. Arguments and alert types must not change. The pages that call JavaScriptAlert without a type, or with Warning, keep doing so. Tests should pin down that the project compiles with no casts left. The back button should still redirect to BaseURL plus the same relative path. Failed operations and exceptions should still raise an alert with the same message text and alert type.